The notification manager still reaches into GameManager for player identity, card-game availability and boost expiry times through the older scattered accessors. Most of the codebase is moving to a single way of getting the player's id and per-player timed data, so these calls need to follow. The daily-chest request should use the same player id as the other daily-chest and target calls. The gold, rum and leader-XP boost notifications should read their end times from the local player's data. Nothing should change in when notifications fire or what they say.

Right now NotificationManager builds the daily-chest URL from GameManager.GetOwnerFacebookId(). It gates the morning card-game reminder on GameManager.PlayerCardGame(). It reads boost expiries from GetGoldBoostUntill, GetRumBoostUntill and GetLeaderXPBoostUntill. Elsewhere the same daily-chest endpoint is being switched from GetUserId to GetPlayerId in BuildingMenu, and the /target request and self-visit check in NextButton move from GetOwnerFacebookId to GetPlayerId. If this file keeps the old id source, the daily-chest notification could query with a different identifier than the store's daily-chest card. That would be confusing at best. The old accessors are also probably on their way out as GameManager's API is cleaned up.

The fix is a set of direct substitutions. For the chest request I use GetPlayerId(), as the other callers do. For the card-game check I use the IsCardGameAvailable property in place of PlayerCardGame(). I'm assuming it means the same thing, and I should confirm that in GameManager before relying on it. For the boosts I use LocalPlayerData's GetCoinBoostEndTime, GetRumBoostEndTime and GetPearlLeaderXpBoostEndTime, the same calls PearlStore switches to for its timers. I'm not adding compatibility shims on GameManager. Spreading both styles across callers is exactly what this cleanup is removing. Another option would be to cache the values locally in NotificationManager, but that only adds state that could go stale.

Edge cases follow from the shape of the existing code. Each boost block subtracts NetworkManager.GetCurrentUTCTime() from the end time and schedules only when TotalSeconds > 0.0. So the new getters must return UTC times, and they must return something in the past, not throw, when no boost is active. Otherwise notifications would schedule wrongly or the whole schedule routine would abort. The "Gold" naming becoming "Coin" should be only a rename, not a different currency. I need to check that. The card-game branch only changes behaviour if IsCardGameAvailable differs from PlayerCardGame(), for example if one of them also checks a feature flag.

Any other remaining callers of the old GameManager methods have to move too, in the files not listed here. Then I can decide whether to delete the old methods. For tests, I want to pin down two things. First, with a gold, rum or leader-XP boost ending in the future, the matching group (Pearl_Gold_Boost, Pearl_Rum_Boost, Pearl_LeaderXP_Boost) is cancelled and rescheduled. With a past end time, nothing is scheduled. Second, the /dailychest request path carries the same id as BuildingMenu's request.